The AHA phrase activity (LIN_VIS_Correct_Use_AHA) and the consonant grid (LIN_VIS_Grid_Positions_Consonantal) cannot yet be played end to end in the built test scenes. The scenes lack pieces the challenges rely on: the AHA options can't be dragged onto their phrase, its typed word is never checked, and it has no sounds. The grid has no card prefab, and its back button does nothing. Both scenes should be complete enough that a test can play each activity through to its end, including leaving the grid through its own back button, just as a child would.

The scene builder describes each challenge with a spec string of child paths and components, and then does per-challenge wiring in code. At present the consonant grid's spec only gives optionsContainer and wordContainer a GridLayoutGroup. The AHA spec only makes prefabAHA inactive and gives its Text child a Text component. This is enough to load the scenes, but not to play them. I want tests that take the AHA activity and the grid to their end, so the gaps matter now.

For AHA, the test drags an option onto the phrase. It calls the option's OnDown, enters its collider against uiPhrase's Collider2D, then calls OnUp. So prefabAHA needs a BoxCollider2D and the AHAOpt behaviour, and uiPhrase needs a BoxCollider2D of its own. The challenge probably plays feedback from a sounds array, so I give it two entries rather than leave it empty and risk an index failure. At level 2 the test just sets uiInput.text. In a real scene the input field's change event is probably wired to CheckInputField in the editor, and the built scene has no such binding. So I add a listener in code on uiInput.onValueChanged that calls aha.CheckInputField. I could have the test call CheckInputField itself, but that would skip the path a player uses. Wiring the event keeps the test honest: a typed word is checked as it changes. That includes the wrong "x", which should be judged wrong, and the right word, which should be judged right.

For the grid, the challenge instantiates cards, so it needs a cardPrefab carrying ChallengeCard and an Animator. The Animator is probably driven as the cards show or flip. optionsContainer also gains a CanvasGroup, which the challenge probably uses to block or fade the letter grid while a round runs. That still needs a look in the challenge code, but adding it costs nothing. The rounds hide the exit button, so the only way back is the challenge's own buttonBack. It needs an Image and a Button, and its onClick has to call the challenge's BackButton. Like the AHA input, that binding would normally live in the scene, so I add it in code next to the other per-challenge setup.

I keep both additions within the existing pattern-matched `if (challenge is …)` blocks, beside the Identify Article and Fl cards setup. That way each challenge's wiring stays in one place and nothing else is touched. The spec-string changes sit in the dictionary entries for the two challenges only.

There are some edge cases. BackButton has two jobs: it goes back from a round to the grid, and from the grid out of the challenge. So the test must press it twice and see each step, not only once. The AHA input must be interactable only at level 2. The listener will fire whenever the text changes, so the challenge's own check must tolerate being called at other times. That is worth a look.

The tests should pin down several things. The AHA activity should reach its end, with wrong drags and a wrong typed word before the right ones. The grid should play a letter and its cards, including a wrong card first, until it is done. The back button should return to the grid and then out of the scene, with no exceptions raised along the way.